The event-reporting helpers in this analytics file build a parameter dictionary and then copy it into a second local, such as eventParameters, delayParameters or actionParameters, before passing it to KMkicznz. That alias does nothing and makes each method look like it is handing off something other than the dictionary it just built. This matters most in the methods that send several events, where a reader has to work out which call gets the original. I want those aliases gone so each send plainly passes the dictionary that was built. Event names, parameter contents and call order must not change.

Almost every reporting method here follows one pattern. It fills a Dictionary<string, string> named parameters, assigns it to another local of the same type, and passes that second local to KMkicznz. The assignment copies a reference, not the contents, so KMkicznz already receives the very instance that was built. The alias carries no behaviour. It is noise that makes readers wonder whether a copy or a transform happens in between.

The two methods that fan out to several events make this worse. The banner one assigns parameters to delayParameters. It then calls SYQLwUCO.Vj5ZvZSR on delayParameters three times to get attributionParameters, blocksParameters and displayParameters, and sends banner_start_view_ads_delay with delayParameters. The reward-video one does the same through actionParameters. The comments already say the first event uses the original dictionary. An alias with its own name hides that. Passing parameters directly makes the code read the way the comment does.

I am choosing plain removal over other options the code might suggest. One option is to keep the locals and just rename them, but a second name for the same object is the problem itself. Another is to make the alias a real copy, so the first event cannot share state with whatever Vj5ZvZSR does. That would change behaviour, and it rests on a guess about Vj5ZvZSR that I have not checked. I still need to look at whether it mutates its argument or returns a new dictionary. Either way, the calls keep the same argument instance and the same order as before, so whatever it does today it keeps doing.

For edge cases, the order of statements has to stay exactly as it is. In the consent methods, lastTimestamp = MobileData.HUOlibN4() stays after the user_result send. In the level and total trackers, savedLevel or savedTotal is still set only after the send, and PlayerPrefs.SetInt and Save follow it. In the revenue accumulator, total -= reported still comes after KMkicznz so the remainder carries over. The interpolated event names, such as progress_reach_{level}, cumulated_{totalLevels}_total and adventure_{level}_level, do not change. Neither do the dictionary keys, including the ones with trailing spaces like "CustomNumber " and "StrNotifyTotal ". I am not fixing those keys here because that would change what gets reported.

The same pattern shows up in neighbouring files and should be cleaned up alongside this one. One has a map alias in front of KMkicznz in its own reporting methods. Another has an eventParamsSDKTemplate alias in CCTxData in front of Log_EventSDKInittTemplate. A third has a newValue string that only echoes origin inside a parameter table. I will search the rest of the project for other `= parameters;` or `= dictionary;` aliases, so the cleanup is consistent and no lone alias stays behind to confuse a reader.

A test should pin down that nothing observable moved. For each method, capture the calls into KMkicznz and check the event name, the dictionary keys and values, and the call order. For the multi-event methods, also check that the first event gets the exact instance built in the method. The other three events should each get whatever Vj5ZvZSR returned for that instance. Finally, check that the timestamp and PlayerPrefs updates still happen after the send.